When cells are pasted from one workbook into another, custom names are only carried over for plain references such as =Rate*2. A name used as the argument of an inline LAMBDA call, like =LAMBDA(x,x*2)(Step), should also be created in the target so the pasted formula evaluates correctly.

The current test copies the "Rate" name from source to target through CreateCustomNameWhenClipBoardPaste over a one-row, two-column range. It checks that the name exists and that =Rate*2 gives 8.0. Nothing covers a name that appears only inside a LAMBDA invocation. The paste logic probably walks each formula's expression tree to find name references, and it may never descend into the argument list of an immediately invoked LAMBDA. If so, "Step" would never be copied and the cell would fail to evaluate. I still need to read that traversal to confirm.

Extending the existing test is cheaper than writing a new one. I add "Step" defined as =$A$1+1 in source, put =LAMBDA(x,x*2)(Step) in column 2 of target, and widen the pasted range from 2 to 3 columns. Then I assert that the cell evaluates to 10.0. Asserting on the computed value pins down both things at once: the name was created, and it resolves against the source's A1.